The XML helpers that turn Vector2, Vector3 and Quaternion values into text and back depend on the machine's current culture. On a system that uses a comma as the decimal mark, such as German, a vector is written as something like "1,5,2,-0,25". That clashes with the default "," separator, so the value cannot be read back, and files written on one machine may not load on another. Vector and quaternion text should always use a decimal point, whatever the user's locale, so that saved data round-trips and moves between machines.

Today the readers (ToVector3, ToVector2 and the quaternion parser) split the input on the separator and call float.TryParse on each part without a culture. That overload uses the current culture. The writers (both ToString3 overloads, QuaternionToString and ToString2) pass floats straight to StringBuilder.Append or call ToString(format), and those also format with the current culture. A comment in ToVector3 and the summary on ToString3 already admit that a comma decimal separator breaks the round trip. Under de-DE, 1.5 is written as "1,5". With the default "," separator, ToVector3 then splits it into the wrong parts and either fails or gets the wrong numbers.

The cause is that a storage format depends on the culture. This text is data, not display. The fix is to pin both directions to CultureInfo.InvariantCulture, so the decimal mark is always a point. I could have changed the default separator to something that cannot appear inside a localized number, but that alters the file format for everyone. It still leaves parsing locale-dependent, so a file written in one locale would not load in another. Fixing the culture deals with the cause and keeps the "," default and the existing text unchanged for point-decimal users.

For parsing I need the overload that takes a NumberStyles, because that is the one that accepts a format provider. I pass NumberStyles.Float | NumberStyles.AllowThousands, which as I understand it matches the default style of the plain overload. The only thing that changes is the culture, not which shapes of number are accepted. Exponents, leading signs and surrounding whitespace behave as before. For writing, each component gets ToString(CultureInfo.InvariantCulture). The overload that takes a format string gets ToString(format, CultureInfo.InvariantCulture), so a caller's precision format stays the same. I also rewrite the two comments so they describe the new behaviour.

There are edge cases. With the default "," separator, a component never holds a comma after the split, so AllowThousands does not matter there. With another separator such as ";", the invariant culture reads a comma as a thousands group mark. So old data written under a comma culture, like "1,5;2", would parse as 15 rather than fail. That matters for existing save or config files written on comma-decimal machines. I should check whether any exist in the wild before relying on a clean switch. Negative values and integers like "2" still parse and format the same way.

Other code probably parses or writes floats the same way. Other helpers in this file that handle single floats or colours, and callers that build vector text by hand, need a look so that the format is consistent everywhere and not only for these methods. Code that deliberately formats these values for on-screen display should keep the user's culture, so I should confirm no caller uses these helpers for that.

The test has to force a comma culture, because on a typical build machine the bug is invisible. It sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It asserts that ToString3 of (1.5, 2, -0.25) gives exactly "1.5,2,-0.25". It also asserts that ToVector3 reads "1.5;2;-0.25" with a ";" separator back to the same vector. The second check pins the parse side independently of the default separator, showing that a point is accepted as the decimal mark even when the current culture says otherwise.